The push notification sender writes the category into each message's data payload as bare numbers: 60 for one-to-one chat messages and 70 for group channel messages. These literals repeat across several send methods and say nothing about what they mean, so they can drift from the category values the rest of the app uses to decide how to handle an incoming notification. I want the payloads to take their category from the shared category definition, with the values sent over the wire unchanged. While in there, please fix the misspelled local that builds the topic condition string.

Each send method in this service builds a JObject body whose data section holds MessageIdKey, MemberIdKey and CategoryKey, plus ChannelId for the group sends. The category is produced with string.Format("{0}", 60) in the three direct chat paths, including the topic-condition one, and with string.Format("{0}", 70) in the two channel paths. Nothing ties these numbers to the model code that presumably interprets them on receipt. If someone renumbers a category or adds a new one, this file quietly keeps sending the old values.

The project probably already has a PushNotificationCategory enum in performance.Models with Chat and ChatGroup members. I want to use it directly, casting to int inside the same string.Format so the payload is still a decimal string. Before relying on it I need to confirm that Chat is 60 and ChatGroup is 70. If they differ, the wire format changes and receivers already in use would misroute messages. I would rather cast the existing enum than add private constants in this service, because new constants would create a second source of truth, which is exactly the problem. Changing the payload to a name or raw integer is also out, since receivers parse what is sent today. This file needs a using for performance.Models.

Separately, the topic-condition method builds its "'x' in topics || ..." string in a local called conditior. I will rename it to condition in all its uses, including where it is placed in the body. That rename does not change behaviour. The loop still adds the " || " separator only when the accumulated string is non-blank, so an empty channel list still yields an empty condition and a null list still throws into the existing catch.

A test should capture each send variant's JSON body and assert CategoryKey equals "60" for direct chat and "70" for channel messages, so the cast cannot silently change the value. It should also check that the condition for two channels is "'a' in topics || 'b' in topics" and that an empty list gives an empty string.